On the goods-receipt (bon de réception) import screen, an article that has several package definitions shows up as several duplicate lines. This inflates the list and risks double-counting quantities. Each received article should appear once, with its smallest package count.

The query that loads the lines of a receipt folder selects from elem_bon_reception, joins article, and left-joins colis_article on ca_art=art_id so it can return ca_nb. Since colis_article can hold several rows for one article, the join fans out, and each row of elem_bon_reception comes back once per colis row. The comment above the query already accepts this as known behaviour, but users don't want it. The reference subquery is fine, because it already narrows to the article's min(ra_id).

I'm leaving the outer select list alone and adding no DISTINCT or GROUP BY over every column. Instead I join a derived table that collapses colis_article to one row per ca_art, with min(ca_nb) aliased back to ca_nb. The column name stays the same, so the code that reads the result probably needs no change, though I should still check it. Articles without any colis rows still get a null ca_nb through the left join. I'll update the comment to match the new behaviour. A test should use an article with two colis rows and check that it gives one line carrying the smaller ca_nb, and that an article with no colis row still appears.